The membrane area queries for walls, floors and ceilings fail when a neighbouring layer's part list holds a null entry, or a part without a gross solid. computeSolids allows both, so this can happen after a normal Compute. Today such a neighbour throws instead of giving the membrane's surface. The membrane should still report the surface where its outer and inner neighbours touch, ignoring those empty parts. The floor and ceiling subarea queries should still take an insert off. A neighbour with no usable solid at all should give a failed status rather than a crash.

The membrane queries find the nearest outer and inner layers that have parts, previousLayerWithWall and nextLayerWithWall. They build one solid per side by starting from mParts[0].SolidWithoutSubstraction and uniting every further part's SolidWithoutSubstraction into it with boolOper. Then they ask the outer solid for getTouchingAreaOfFaces against the inner one. The comment there says only layers with at least one part are picked as neighbours, so mParts[0] exists. That is true, but "exists" is not "non-null". It also says nothing about the part having a gross solid.

There are two ways this breaks. A null entry anywhere in mParts dereferences null. A part whose SolidWithoutSubstraction is null either starts the union with null, so the next boolOper call goes through a null reference, or it is handed to boolOper as the operand. computeSolids allows both cases, so the queries have to tolerate them rather than assume them away.

I want to leave such parts out of the union and keep everything else the same. For each side I take mParts[0] null-conditionally. For every later index I skip the part when the part or its solid is null. Otherwise I unite it into the running solid, or adopt it as the running solid when nothing usable came before. If a whole neighbour turns out empty, the touching-area call is made null-conditionally and falls back to ResultStatus.kInvalidInput, as the comment will explain: such a neighbour touches nothing.

The code suggests another route: tighten the neighbour search so a layer only counts if one of its parts has a solid. But that changes which layer counts as the neighbour. It could skip to a layer further out, and a membrane would then measure against the wrong layer. Fixing computeSolids to never leave these entries is also out, since it deliberately allows them. Filtering at the union keeps the neighbour choice and the touching geometry as they are.

The same pattern appears in several queries, including the one building inverseInnerSolid further down. I need to go through every membrane query that unions neighbour parts: the wall wrap, floor, floor subarea, ceiling and ceiling subarea variants. Each needs the same guard, with the comments adjusted where they promise more than is true.

The test should add membrane layers to the wall, floor and ceiling types in the model. After Compute, it should add a null at the end of the outer neighbour's parts and put an empty BrxCachePartData first in the inner neighbour's. That exercises both the skipped-later-part path and the null-first-part path. The queries read the calculation type as the calculation sets it, so the test should set CurrentCalculationType from the compute callback. It should expect 200 ft2 from the floor and ceiling queries, and 175 from their subarea queries with a 5 x 5 ft insert extruded through them. For the wall, it should expect kOk from getWallWrapFacesForMembrane, which shows that query also accepts such neighbours. Rounding the areas to six decimals keeps the comparison robust.